The client test class has grown tests that reach well beyond what it is meant to cover. One drives the backend's device configurator against exported XML. Another checks every default value of the sample protocol, the device's ToString form and file read/write defaults. A third measures the group viewer's pixel heights and German label texts. These tests break whenever sample data, wording or layout changes, even when behaviour is correct. I want the class trimmed to checks that state the client's own contract, such as how a device gets its protocol defaults and what happens on a model change, so failures point at real regressions.

Three tests in this class are the problem. BackendReadsTheExportedDevices builds a Configuration with a serial and a socket connection and exports it through StartupXmlImporterExporter. It then reloads the file and feeds the device elements to the backend's XmlDeviceConfigurator, checking port, baud rate, data bits, parity, stop bits, the combined "rtscts+dtr" handshake, and the socket's port and server flag. DevicesFallBackToTheProtocolDefaults asserts the literal defaults of "Analyzer A / Batch" (2, 9600L, 8, "none", "1", "rtscts+dtr") and the exact "(Serial BaudRate=19200)" string. It also checks that storing a default clears the value, and walks a file device through write and read file path and name fallbacks. Only at the end does it check that switching to "Host link" nulls the device. GroupViewerShowsAddOnlyBelowTheSettingsMaximum sums control heights and compares label texts like "Seriell COM3".

The trouble is that each of these pins incidental facts. The backend round-trip tests the backend's configurator from a client test file. The defaults test restates whatever the sample protocol file happens to contain, so editing that file breaks a client test. The viewer test depends on layout arithmetic, resources and localized strings. None of them isolates the client rule it claims to check.

Rewriting the defaults test to read its expectations from the protocol would keep the value checks but still tie this class to the fallback internals. The behaviour this class owns is simpler. A device attached to a connection takes the protocol's device of its kind as its DefaultValues. A new model replaces the device, because those defaults belonged to the old protocol. So the test becomes DeviceTakesTheProtocolDefaultsUntilAnotherModelReplacesIt. It loads the protocols once and asserts with Assert.Same that connection.Device.DefaultValues is connection.Protocol.SupportedDevices["serial"]. After setting the "Host link" model, it asserts the device is null. Reference identity states the wiring without depending on any value in the sample file. Using one ProtocolDictionary for both models also avoids loading the protocols twice.

Some edge cases drop out with this. The file device's per-entry fallback, where a read file with its own path keeps it and a third read file has no default, is no longer asserted here. Neither is the rule that writing a default stores nothing. I still need to check whether other tests cover those behaviours. If not, they belong in a focused test of the device classes rather than this one. DeviceElementsAreImported and the other import/export tests stay as they are, so the XML contract on the client side is still covered. The find<T> helper stays too, since other tests probably still use it.

The companion cleanups elsewhere in the test project follow the same idea. The schema-validation test over shipped config files, with its solution-root walk for labM.slnx, goes. A capture step that one test class defined and another borrowed is replaced by a shared one that exposes Items, so those tests take from Items instead of Seen. A state.getResult() type assertion that pinned an internal detail is removed. With the viewer test gone I should also check whether the PictureBox and Panel usings here are still needed.

The remaining test must pin down two things only. The device's defaults are the same object as the protocol's supported device of that kind. Changing the model leaves the connection without a device. Both hold whatever values the sample protocol contains, which is the point.